The list of analogue output quantities offered for a measuring method is wrong for two entries. The phase angle of voltage L1 (PdL1) is offered for some measurement systems where it makes no sense and is missing for others where it should appear. PiPe is not offered when only its L2 and L3 phases apply, even though it should appear whenever its L1 phase, its L2/L3 phases or one of its line pair entries would be shown. Users configuring analogue outputs should see exactly the quantities their measurement system supports.

Each entry in this analogue output list is added only if `MeasurementSystemHelper.ShouldShow` is true for at least one `MeasurementSystem` group tied to that quantity. PdL1 (`AnalogueOutputQuantity.PhaseAngleVoltageL1`, display text from slot 12) currently checks GroupB, GroupE, GroupF and GroupG. PiPe checks GroupB, GroupH, GroupI and GroupJ. Its comment says it is shown when its L1 phase or a line pair entry would be shown. The L2/L3 case is missing, and that case is probably GroupC. The GroupE/F/G set on PdL1 looks wrong, possibly carried over from another entry. PdL1 should follow the same rule as PiPe.

So I will change PdL1 to check GroupB, GroupC, GroupH, GroupI and GroupJ. I will add GroupC to PiPe's condition and rewrite its comment to name the L2/L3 case. I thought about moving the shared group set into a helper. The surrounding entries all write their conditions inline, though, so I keep that pattern to stay consistent and make the fix easy to review. PdL1 keeps display slot 12 and stays ahead of PsL1, so the slot-versus-list-order quirk described in the comments does not change.

One side effect: a measuring method that reaches PdL1 only through GroupE, GroupF or GroupG will no longer see it. Before committing, I still need to check whether any real measurement system depends on that. Nothing else in this method needs to change. Tests should pin down several cases. A measuring method that matches any of GroupB, C, H, I or J should get both PdL1 and PiPe. A method that matches only E, F or G should not get PdL1. PdL1 should still show the slot 12 text and still appear before PsL1 in the list.